When the paywall opens for a specific product and then comes back from the path that re-enables it (internet available and the step succeeded), it no longer shows that product. It should keep the product it was opened with, with matching localized texts and prices.

When the controller opens the paywall it receives a productId and passes it to payment.Setup, but it does not keep it. Later, the branch that runs when NetworkMgr reports an internet connection and success calls payment.Setup() with no argument and re-enables the canvas. Whatever the parameterless Setup picks, it probably does not know which product this paywall was opened for. So the screen can switch products, and the product localization components keep texts from before the re-setup.

I'll store the productId in a field, m_productId, when the paywall opens and pass it again on that branch. I'd rather keep it in the controller than try to read it back from payment, because payment's Setup is the very step that resets it. After the re-setup I refresh the product localization components so the visible texts match the product. One case still needs a look: the field is null if that branch can run before the paywall has been opened with a product, so I need to check what payment.Setup does with null. A test should open the paywall with a non-default product, go through that branch, and check that the same product and its localized texts are shown.